The user portal code still talks to the database and the logger in the old layout. It goes through a doubled `DataBase.DataBase` qualification for the user, domain and queue factories. It logs through the core logger by its full name, and it carries an `ApplicationInfo` alias that is no longer needed. Now that the database entry point and web server logging have been reorganised, this file should use the current layout the way its sibling user portal files do. It should log through the web server's logger, and its behaviour should not change at all.

Right now the page reaches every factory through `DataBase.DataBase`. That covers `UserFactory` in the constructor and in the self-enrollment lookup, `QueueFactory.HasPersonalizableIppQueues` for the `ipp_printers` request, and `DomainFactory` when resolving the `state` domain. The doubled name suggests `DataBase` used to be a namespace holding a class of the same name. Another file in the same reorganisation switches from `using quaravan.Core.DB.DataBase` to `using static quaravan.Core.DB.DataBase`, so `DataBase` is probably now a class directly in `quaravan.Core.DB`. The old qualification will no longer resolve. This file already imports `quaravan.Core.DB`, so plain `DataBase.UserFactory` and the others should bind to the static class without a new using.

The logging is the other half. The file imports `quaravan.Core.Log` and still writes `Core.Log.Logger.System()` and `Core.Log.Logger.General()` in full in the self-enrollment flow. The other user portal files are moving to `quaravan.WebServer.Log` and an unqualified `Logger`, so I want this file to match. I'll swap the using and drop the `Core.Log.` prefixes. I still need to check that the web server `Logger` exposes `System()` and `General()`. The calls here use `System().Error(string)`, the formatted `System().Error(format, args…)` for the incomplete graph user, and `General().Error(user.Name, message)` with a context argument. If any of those overloads is missing, a compile error or a silent format mismatch would follow.

The `ApplicationInfo` alias to `quaravan.Core.Misc.ApplicationInfo` looks like it was there to settle an ambiguity between two types of that name. The other user portal files drop the same alias, so the clash has probably gone with the reorganisation. `quaravan.Core.Misc` is still imported, so any remaining use of `ApplicationInfo` should still resolve. I'll confirm that nothing else imported here, especially the new `quaravan.WebServer.Log` namespace, brings in a second `ApplicationInfo` or a second `Logger` that would make a name ambiguous.

I'd rather not keep fully qualified names as a workaround, such as `quaravan.Core.DB.DataBase.UserFactory` or `Core.Log.Logger`. That would compile, but it leaves this file out of step with its neighbours. Writing to the core logger directly may also skip whatever the web server logger adds. Changing the usings keeps the call sites short and uniform.

Nothing in the logic should change, and I have to keep it that way. The session language still wins over `Config.Language`. The `ipp_printers` request still answers `BadRequest` with "Unknown request" unless both `Config.UserportalShowPersonalizedIppUrls` is set and a personalizable IPP queue exists. Self-enrollment still returns false on an `error` argument, on an unknown `state` domain, on missing tokens, on a null graph user, or when the display name or UPN is missing. The user lookup order stays UPN, then email as name, alias or UPN, then email as mail address. The rest of the project probably has more `DataBase.DataBase` and `Core.Log` references that need the same treatment.

For tests, I'd pin down that each self-enrollment failure branch still returns false and writes its message to the System log through the web server logger. That includes the formatted "Incomplete graphUser" line with its arguments filled in. I'd also check that a login which leaves the session unauthorized logs to the General log with the user name. On the database side, a test should show that the user lookup still prefers a UPN match over an email match. Another should show that `ipp_printers` is rejected when no personalizable IPP queue exists, even with the config switch on.